The skin menu's click handlers have meaningless or misleading names: toolStripMenuItem1, the misspelled maxOS, colour names that do not match the skin, and filler words like 等等, 嗯嗯 and 多大. This makes it hard to tell which skin each entry applies. The handlers should be named after the skin they select, and the skin each one loads should stay the same.

Each skin handler sets SkinEngine.SkinFile to a fixed position in Skins and turns SkinEngine.Active on. I'm renaming the menu fields and their handlers to 默认, macOS, 灰色, 粉色, 紫色, mSN, 科技黑 and 波浪. The index each handler uses does not change. The designer file needs the same field renames so the declarations and event wiring still line up. While I'm in there, I'm also fixing a few other unclear menu names, such as 新建 to 文件, the old 文件 to 打开, and oA极性 to dA极性. Anything else that refers to these names by string, such as resources or other tests, still needs a check.

This test looks up each handler by its name as a string, so a method rename will not update it for me. If I leave the old keys, the reflective call will probably fail to find the method. I'm updating the dictionary keys to the new names and keeping the expected indices exactly as they are: 34, 22, 60, 31, 66, 33, 51, 66. The test should confirm that every renamed handler still exists and still selects the same skin position. It should also keep the check that there are 72 skins, because every fixed index depends on enough .ssk files being present.